Several Robot OM wrapper classes lack members that the Robot object model provides. The collection class that offers only `Get(idx)` cannot report how many items it holds, so callers have no clean way to bound a loop over it.

The load record classes have the same kind of gap. This covers the point-based ones with `GetPoint` and those with `GetGeoLimits`. They expose their geometry, but not the record's load type or the selection of objects it applies to.

Users want to read these values directly on the concrete classes, with no casting or late binding, in line with the matching interface declarations.

Right now the collection class in this file declares only `Get([In] int idx)` at DispId 2. Code holding that class can fetch an element by index but cannot ask how many there are. The load record classes are in a similar state. Each one declares its geometry accessors: `GetPoint` with its `_pt_idx` and output coordinates on one, and `GetGeoLimits` returning a `RobotGeoLayer` on the others. None of them surfaces the record's type or the objects it is applied to. Callers who need those values have to go through another interface or through dispatch by name. That is awkward, and it is easy to get wrong.

The cause is simply that these class declarations stop short of the full member set. The record properties probably belong to the common load record interface and were never carried onto each concrete class. The sibling interface declarations already have them at DispIds 1610743816 and 1610743817. Those equal `0x60020008` and `0x60020009`, so the class declarations here should use exactly those ids. The same goes for the collection: `Count` belongs right after `Get`, at DispId 3.

I will declare the missing members as read-only `extern` properties with `InternalCall` getters. That is the same shape the rest of the file uses for its methods. The alternative would be a helper or extension that casts to the interface at each call site. That would leave the classes inconsistent with their interfaces and push the burden onto every caller.

`Type` returns `IRobotLoadRecordType`, an enum-like value, so it needs no marshalling attribute. `Objects` returns `RobotSelection` and gets `MarshalAs(UnmanagedType.Interface)` on its return, matching how `GetGeoLimits` and the interface-side declarations marshal object returns. The same pair goes onto every load record class in this file so that none of them is left behind.

The main risk is a mismatched DispId. A wrong id would either call the wrong member or fail at runtime, and it would compile without complaint. Each id therefore has to agree with the corresponding interface declaration. Other files need the same additions: the interface and class declarations for the same records and collections, plus the project class gaining `IsActive`, `Type`, `Structure`, `ViewMngr` and `CalcEngine`. Those should land together so the interop surface stays coherent.

A useful test, without needing a live Robot instance, inspects the types by reflection. It should check that each load record class exposes `Type` and `Objects` getters with DispIds `0x60020008` and `0x60020009`, and that the `Objects` getter's return is marshalled as an interface. It should also check that the collection's `Count` getter carries DispId 3. Against a running application, a further check is that looping `Get` up to `Count` visits every element. Whether indexing starts at 0 or 1 still needs a look.